Requests for embedded files whose name has a dot followed by 1 or 4, such as /scripts/my-lib/lib.1.js, are not found by CustomFileSystem. The mapped name differs from the manifest resource name the build produces. Such files should be served by their real path, like other resources.

CustomFileSystem turns a request path into a manifest resource name. It swaps backslashes for dots, drops the leading dot, and then rewrites every ".1" as "._1" and every ".4" as "._4" across the whole string. That rewrite is meant for folder segments that start with 1 or 4, which resource names prefix with an underscore. Because it also runs over the file name, "lib.1.js" becomes "lib._1.js". The build names Resources/scripts/my-lib/lib.1.js as "Resources.scripts.my_lib.lib.1.js", so the lookup misses. I will apply the replace only to the folder part, using fileName's length to cut it off, and then append fileName unchanged.

The tests were written against the wrong name "Resources.scripts.my_lib.lib._1.js", so they need fixing. They should pin the real resource name three ways: the root listing contains it, the direct root path reaches it, and the folder paths my-lib and my@lib reach it. A folder like "/scripts/1x/a.js" should still become "._1x". Other leading digits stay unmapped, as before.